The button configuration forms build their step objects for the Switch, Setting, Scene and Occupancy pages with a bare literal 4 as the slot count. That number is the step-slot size of each control type, but it is written out at every call site. If the size changes in a control type, these forms would quietly build objects of the wrong size. The forms should take the step count from the control type itself, so that it is defined in one place. Behaviour stays the same: each step object still gets four slots, and all four values are still written.

In this form, each page's save path reads the existing pressed, released and long-press configurations from its control object (cpSwitch, cpSetting, cpScene, cpOccupancy). It then creates a fresh step object with a hard-coded 4, for example new UCPTswitch.SwitchStep(4). A comment near the Switch case says the step object is built with four slots and that all four values are written even when Count is smaller. So the slot count is the real size of the step array. It is not a limit that belongs to the form.

The problem is duplication. The same literal appears in four places here. It also appears in the preset code in another form, where a loop clears step_conf.Value[i] for i below 4. If the controls ever changed their slot count, every one of these spots would need to change by hand. A missed one would produce an array that is too short, which fails on indexing, or one that is too long and gets written out in the wrong shape. I want each control class to expose its own count, such as UCPTswitch.NUM_STEP, and have the callers use it. This matches the wider cleanup, where arrays sized 16 become NUM_SWITCH. I keep a separate constant per control type instead of one shared value, because Switch, Setting, Scene and Occupancy steps are distinct types and could differ in the future.

The constants need to exist as public members on each of the four control classes, with a value of 4, so the behaviour does not change. I still need to check the other places that index step values, such as the loops that fill the step controls from the form, the other preset pages, and any serialization. These should use the same constant rather than 4. Otherwise the fix is only partial.

For tests, I want to pin down that a step object built in each page's save path has exactly NUM_STEP value slots. Saving with Count below the slot count should still write all slots. The preset code should clear every slot to state 0 and value 0.